The routine in AccountingPayment that spreads a patient's cash over selected treatment transactions still talks to the old data model. It reads workers through App.DB.tblWorker by WorkerID, and it writes TreatPaymentID, BiaID and PaidDate, which the current DDB entities no longer match. Its name, Finalize_Payment, also hides what it does. It needs to read and write the current DDB model through the shared context in DDB.Generals, so that it builds again. It should also be testable with a worker set held in memory, smallest charges settled first, without a real database.

Today the routine takes the transactions that have a ToPay value and sorts them ascending by ToPay. For each one it looks up a worker code with App.DB.tblWorker, matching WorkerID to the transaction's DID and selecting WorkerID back, so it gets the ID or 0. Then it pays the item in full or in part from availableCash and links it to the payment through TreatPaymentID = thisTreatPayment.ID. An item the cash cannot reach has that link set back to Nothing. Further down, the helper that builds a returned TrtTransaction fills in BiaID from the bias and PaidDate from the payment's CreateDate.

The cause is that these names belong to a model that is gone. In the DDB entities, workers live in Generals.db.Workers and carry PersonId. The transaction's link to the payment is PxpayId. The payment's key is exposed as buulshitID, a name whose meaning is unclear, but it is the one the entity has. The bias reference is TBiasId, and the date field is Tdate, taken from the payment's Fdate. Going through DDB.Generals.db instead of App.DB matters for a second reason too: a test can swap in a context whose Workers is an in-memory DbSet. The spread can then run without a connection.

I could wrap a new data access layer around the old calls. But the code already reaches the shared DDB context elsewhere, and a direct mapping keeps the logic untouched. I only swap which property each value goes into and which set the worker comes from. The worker lookup keeps its shape of selecting the matched key itself, so it still yields 0 when nothing matches; I update its comment to say PersonId. I also give the function a name that says what it does, DistributePayment. The later comment that refers to it by name has to follow, and any callers of Finalize_Payment elsewhere in the project need a look and the new name.

Edge cases stay as the loop defines them. Transactions with no ToPay are skipped. An item the cash cannot cover gets PxpayId cleared so it is not tied to this payment. The ascending ToPay order decides which items get paid when the cash runs short. The full-payment branch, the partial branch and the unpaid branch each set the link, so all three need the rename, not just one.

A test should swap Generals.db for a context with an empty in-memory Workers and restore it afterwards. It should pass 120 against items of 100, 50 and 500 given out of order, all with zero TrtSpcl and PrinmoPat. It then checks that the returned list is the 50 item followed by the 100 item. It checks that the 50 item has PayMol 50, the 100 item has PayMol 70 and PxpayId equal to the payment's buulshitID, and the 500 item has PayMol 0 and a null PxpayId.